This item view model has three reliability problems. After a successful unsubscribe it keeps the old subscription id, so later logic may act on a subscription that no longer exists. Content results that arrive while a publish run is finishing can sit unprocessed until some later publish comes in. Two items with the same NodeId compare equal but usually get different hash codes, which breaks hash-based collections. All three should behave consistently.

On unsubscribe, a successful result publishes UnsubscribeEvent with subscriptionId, but the field keeps its value. Anything that later checks it probably still treats the item as subscribed and may try to unsubscribe or reuse a dead id. I only clear it on success. The failure branch should keep the id so a retry still knows what to cancel. In ProcessPublishContentAsync, the finally block simply sets IsProcessingContentPublish to false. A result pushed onto PublishContentResultStack after the loop has drained, but before the flag drops, is probably skipped by the pusher because the flag is still true. That result then waits for an unrelated publish. I want the finally block to check, under publishedItemsSynchLock, whether the stack is non-empty. It sets the flag to that answer and starts a new long-running run if so. The push side probably checks the flag under the same lock, and I need to confirm that, or the race remains.

For GetHashCode, the code XORs the NodeId hash with RuntimeHelpers.GetHashCode(this). That violates the equals/hash contract if Equals compares NodeId, which I should verify. I use only the NodeId hash when NodeId is present and fall back to identity otherwise. Tests should cover: equal-NodeId instances giving the same hash, the id being null after a successful unsubscribe, and a result pushed during the finish window still being processed.